When creating the target MP3 for a ringtone fails, the ripper shows an error and gives up, but the target file it just opened can stay open. That can leave the file locked, so later overwrites or deletes fail. The file should be released on that failure path.

Right now the code builds a Mp3WriterConfig, then creates a FileStream on Targetfile with FileMode.Create and hands it straight to the Mp3Writer constructor. If anything after the stream opens throws, most likely the Mp3Writer constructor rejecting the config or failing to start the encoder, the catch block shows "Errors occured while creating the target MP3 File." and returns. The only reference to the FileStream was the constructor argument, so nothing closes it and the handle stays open until finalization, probably locking the file.

I'll declare a FileStream local before the try, assign it inside the constructor call, and close it in the catch if it is non-null. That handles the case where the FileStream constructor itself throws, since the local stays null. A using block would not fit here, because the stream has to outlive this scope when the writer succeeds. A test should force the writer constructor to fail and then check that Targetfile can be opened or deleted again.